The lab/exam apply form code carries a handful of dead locals and compiler warnings. A delete handler copies the focused-row index into a throwaway variable. Several calls to the web-service helper store results in strings that are never read. Two row-style handlers catch an exception into a variable only to copy its message into an unused string. These produce "assigned but never used" warnings and make readers wonder whether a result is supposed to be checked. I want them tidied so the build is quieter and the intent is plain, with no change in behaviour.

In the lab delete handler the method copies iFocuedRow into a local i before removing the row from m_dtLabApply. It then compares i against the new row count to decide whether to select the last row. Nothing reassigns iFocuedRow in between, as far as I can tell from the handler. So the copy adds nothing and the comparison can use iFocuedRow directly. The exam delete handler in the sibling file has the same pattern with selectIndex, and I'm treating both the same way so the two stay parallel.

The send and cancel paths call EmrSysWebservices.EmrSysWebservicesUse.myEmrGenralStr with the SENDBCAPPLYMSG, SENDAPPLYMSG, CANCELBCAPPLYMSG and CANCELAPPLYMSG commands. Each result lands in strResult1 or strResult2, and nothing reads them. I considered checking the result instead of discarding it, but that would be a behaviour change with rules I don't know: what counts as failure, and whether a failed message should block saving or cancelling. For now I'll call the method as a plain statement. The call still happens, and only the unused binding goes away. Checking the result probably deserves its own decision.

The two custom-draw style handlers wrap the colour logic in a try and catch Exception ex, then store ex.Message in a string nobody reads. The handler already swallows the exception, so I'll keep the empty catch but drop the variable name and the dead assignment. Logging there is tempting, but a draw handler can fire very often and a noisy log is not what this cleanup is for. The other form has the same shape around reading the temp file into txtBlzy, where ex.ToString() is called and discarded.

The companion files get the same treatment. Some DataSet and DataTable instances are newed up only to be overwritten by DALUseSpecial.Query, so I'll declare them directly from the query result. Name is already a string, so the extra .ToString() goes. In the sheet lookup, strSheetID holds SQL while strSheetID2 holds the id, so I'll rename them so the names match what they hold. None of this touches SQL text or control flow. One edge case to keep in mind: the selection check after Remove depends on the row count after removal. Swapping the local for the field is only equivalent because the field isn't changed between the two reads. Rows.Remove could raise grid events that touch it, which is worth a quick look.

For tests, deleting the last row should still select the new last row. Deleting from a single-row table should still select index -1, which selects nothing. Deleting a middle row should leave the selection logic untouched. Sending and cancelling an exam of class 普通放射, CT or 磁共振 should still issue the web-service call. A row whose styling throws should still draw without surfacing an error.